The page header checks for Android Pie through an oddly named version constant, `VersionUtils.Sdk.PiePicture`, which doesn't read like the platform's API level names. Version checks should use names that match Android's own API level identifiers, so they are easy to read and consistent across the app.

The header's title setup gates the explicit-height attributed text on `VersionUtils.AndroidSdk.Check(VersionUtils.Sdk.PiePicture)`. From Pie onward each line gets an explicit height, such as 25 px for the title. Older versions fall back to plain text. The name `PiePicture` is unclear and doesn't match how Android names its API levels. So I'm switching to `VersionUtils.Api.PIE`, which mirrors the platform's build version codes. I'm not adding a local alias, because a shared, platform-aligned naming in `VersionUtils` keeps every call site consistent.

The behaviour must not change. `Api.PIE` has to resolve to the same SDK level that `Sdk.PiePicture` did, or headers on Pie devices will silently drop to the plain-text path. I still need to check how `Check` compares levels, and to update every other use of the old `Sdk` names elsewhere, since they probably go away. A test should confirm that `Check(Api.PIE)` is true at the Pie level and above, and false below it.